The generated entity classes in the Ber namespace, including SZAMFEJT and the ElozoEviDB entities, each declare a private backing field directly under its scalar property. Every property probably also gets a backing field from another part of the class, so each field seems to be declared twice and the build does not settle cleanly. I want each property to have exactly one backing store. Getters, setters and change notifications must behave as they do now. Null must stay distinct from 0 or false, and non-null amounts must still start at 0.

In these entity classes, each scalar property has a getter and a setter. The setter ends with this.ReportPropertyChanged with the property's name, or in the ElozoEviDB classes with an On…Changed partial hook. Right after each property sits a private field with the matching underscore name: Nullable<Decimal> for the KIVA relief amounts, decimal or global::System.Decimal for most of the Tb contribution figures, Nullable<Boolean> for flags like FEOR9esKedvezmeny, and Nullable<DateTime> for the Anya4Gyermek period bounds. In the ElozoEviDB classes the field sits between the property and its partial Changing/Changed declarations.

The problem is where the backing store is declared. The setters still refer to these underscore names, so the names must resolve. The other partial parts of these classes probably also declare them, which gives two members with one name. The pattern is the same across this file, the other Ber entity file, the ElozoEviDB file and SZAMFEJT, so I am treating it as one structural fix. I am not fixing each class separately.

I keep the properties exactly as they are and drop the field declaration that sits beside each property. I do not rewrite the properties as auto-properties, even though the code suggests it. Their setters do work an auto-property cannot do, such as calling ReportPropertyChanged and the On…Changing/On…Changed hooks. Entity Framework change tracking depends on those calls. I also do not remove the other partial declarations, because other code may rely on where they live. Before relying on this, I still need to confirm that each underscore name this file refers to is declared exactly once somewhere in the partial class. If a name turns out to be declared only here, removing it would break compilation, and the field would have to be kept for that property.

Types and defaults need care. The backing field that remains must keep the same type as the one I remove. Nullable<Decimal> must stay nullable, so that a new entity holds null and the mapping saves null. Non-null decimals such as _TbJarulekAlap and _CegetTerheloTbJarulekOsszeg must stay non-null, so that they default to 0. Booleans such as _SzakkepzesiSzerzodes and _RegiTbjSzerint must stay plain bool, while _MgOstJarulekfizNemKotelezett stays Nullable<Boolean>. If a type differs between the two declarations, a nullable figure would quietly become 0 or the reverse, so I will compare each pair.

The XML summaries describing null versus 0 behaviour are written against the fields. Once the fields go, those comments sit with no member of their own directly below them. That probably draws a compiler warning and leaves the documentation loosely attached. It is worth a look to decide whether the text belongs on the properties.

The most important check is that the solution builds with no duplicate-member errors in these classes. After that, a test should create a new entity and assert three things: the nullable KIVA amounts, flags and dates read null; non-null amounts such as TbJarulekOsszeg and SzemelyiKedvErteke read 0; and the booleans read false. Setting each property should raise a property-changed notification with the right name and read back the same value. A save and reload should keep null apart from 0 for fields such as INTCegetTerheloTbJarulekOsszeg and KulfoldonDolgozikJarulekAlap.